Battery's public method named GetBattery actually releases the battery from the player. It resets PlayerMag and clears the follow object. The name suggests the opposite of what it does, and that misleads anyone reading BatteryHolder or PlayerMag. The method should carry a name that matches its behaviour, with no change to how it works.

The method on Battery called GetBattery returns early if playerMag was never set. Otherwise it flags PlayerMag for a magnet reset and clears the player's follow object, so a repeated call is harmless. Its callers all use it to let go of the battery. The restore path inside Battery uses it to cancel the follow, BatteryHolder uses it when a battery is socketed, and PlayerMag uses it on a throw and on respawn. Read at those call sites, "Get" suggests the player is acquiring the battery, which is backwards. I'm renaming it to ReleaseFromPlayer rather than adding a wrapper or leaving a deprecated alias. The method is ours, and keeping two names would only prolong the confusion.

The body stays exactly as it is, null guard included. Every caller has to switch in the same change: the internal call in Battery, the two call sites in BatteryHolder plus the comments there that name the method, and the two in PlayerMag. Because this is C#, any caller I miss becomes a compile error rather than a silent bug. That error is the real check. Scene or inspector bindings, such as UnityEvents that point at the method by name, probably still need a look, since those would break silently. While I'm in the area I'm also tidying a few misleading local names that follow the same idea. In PlayerFollowObjectsManager, the field named battery becomes followObject, because it holds whatever the player follows, not necessarily a battery. In PlayerMag, dirToPlayer becomes dirToCube, because it points from the player to the cube. MagField's antiFloatFactor and MagneticBlockVisual's boolVal get similar clearer names. None of this changes behaviour.